When records are built from a table with key ranges, the key values for a row or column are read from the sheet again at every crossing of the data area. On large two-key tables this repeats the same sheet reads many times and makes building the records needlessly slow. Each key row and column should be read only once, with the resulting records unchanged.

Right now the nested loop runs over rows up to data.RowsCount() when verticalKeys is set, otherwise just 1, and over columns up to data.ColumnsCount() when horizontalKeys is set, otherwise just 1. Inside it, a fresh key list is built each time by calling Values(vertical.Get_row(row)) and Values(horizontal.Get_column(column)). When both key kinds are on, the vertical keys for a row are read once per column and the horizontal keys for a column once per row. That multiplies the range accesses by the size of the other dimension, and each access probably goes through the spreadsheet object, which is the costly part.

I'll read the row keys and the column keys up front into two arrays. They have the same lengths the loops use today, and a disabled side holds a single empty array, so the loop bounds become the array lengths and the single pass still happens. Each crossing then concatenates its two cached arrays. This keeps the order as vertical keys first, then horizontal keys, as before. keys becomes an IEnumerable rather than a List, so the code that consumes it further down needs checking. It is probably materialised with ToArray into the tuple, and deferred Concat over arrays that do not change is fine in that case. A test should compare the records from a table with both key kinds, and from tables with only one, against what they are today.